Clicking an item in the ability tree does nothing useful yet. Clicking should open the upgrade dialog for an Upgrade result and the node detail dialog for any other result. Whatever that dialog returns should then go through the same handling as when the dialog is closed.

The view already has `OnCloseableClosed(AbilityUpgradeDialogResult)` for handling a dialog's outcome, but it has no path from an `AbilityTreeNodeContentResult` click to a dialog. I plan to add an async handler. It takes the `DialogModelFactory` from the data bag and builds the model from `result.ViewModel`. When `result.Type` is `ResultType.Upgrade`, it calls `CreateAbilityUpgrade`. For every other type it calls `CreateAbilityNodeDetail`. The two factory methods probably return different types, so I cast the upgrade branch to object to unify the ternary. The handler then awaits `GetDialogGroup().ShowModalResultDialogAsync<AbilityUpgradeDialogResult>` and passes the result into `OnCloseableClosed`. That keeps one place that reacts to the outcome, instead of duplicating that logic.

This needs `System.Threading.Tasks`. I still need to check where the click gets wired to this handler, and whether the node detail dialog really produces an `AbilityUpgradeDialogResult`. A test should confirm that an Upgrade result opens the upgrade model, other types open the detail model, and the returned value reaches `OnCloseableClosed`.